When a gas giant is selected in the starmap, its detail panel lists collectables, but hovering or clicking a collectable's icon gives no hint of how that resource is actually gathered. A player cannot tell from the panel that gas giant resources need orbital collection. The icon of each collectable entry should show a tip explaining how it is collected, for example "Collected by hand in orbit around the planet". The detail panel's entries should also be grouped under their own container so the panel's layout and its screen paths stay predictable.

Today the planet detail panel creates its rows as "entry(Clone)" objects placed directly under planetDetail, each with a labelText and a valueText. The existing vein test for the birth planet matches screen lines against that path, for example the "Needs Universe Exploration Lv1" value. Nothing on an entry reacts to its icon, so a gas giant's collectables look exactly like ore veins, and the panel never says how they are gathered.

I want each entry to carry an "iconButton" that shows a button tip. For gas giant collectables, that tip should say they are collected by hand in orbit. At the same time I'll move the entries under an "entries" container inside planetDetail and expose them as ui.planetDetail.entries. That gives a stable place to find them, and the test can index the first one instead of searching by name. The move changes every screen path, so the vein test's two assertions have to become "planetDetail/entries/entry(Clone)/…". The panel code itself, which I still need to look through, must create that container and parent entries under it.

For the new test, I start a new game with universeObserveLevel set to 2, which is probably enough to reveal gas giant collectables. Then I open the starmap with V and pick the first planet UI whose type is Gas. The birth planet's view doesn't frame the other planets, so I scroll out until the gas giant projects on screen, capped at 12 attempts so the test can't loop forever if it never appears. Then I click its world-to-screen point. Clicking needs the planet on screen and not hidden behind other UI; I'm relying on the existing OnScreen helper for that check.

The test should pin down three things. The click selects that gas planet in planetDetail. Clicking the first entry's iconButton creates a "button-tip(Clone)". That tip's text reads exactly "Collected by hand in orbit around the planet". If the first entry of a gas giant isn't a collectable, the index would be wrong, so the panel needs to list collectables first for gas planets.